The battle test checks only the first hit number over a hero. It never shows that later hits keep getting their numbers once the floating-text objects are used up. Repeated hits should each show their own damage number. Shown numbers should fade out so their objects can be reused for later hits.

Right now the test makes one hit on the hero. It finds the single playing HitTextObject under hero.uiText and checks that its skinned mesh renderers spell n1, n2, n3. That proves one number displays. It says nothing about what happens after the pool of text objects has been used. If a shown number never finishes its rise and fade, its object would stay busy and later hits would show nothing. The test scenes probably need the HitTextObject animator to have its rise state driving the alpha field from 1 to 0. I'd wire that into the scene builder as a curve next to the root-motion and end-event tables.

To pin this down, I request ten more hits with damage 1 through 10. After each one I wait up to 2 seconds for some playing HitTextObject whose mesh names, with the leading character dropped, join into that damage value. Ten forces "10" to use two digits. I then let 10 frames pass before the next hit, so earlier numbers can keep fading and free their objects.